The recorder window forgets its size, position and frame rate between sessions, so each new recording starts from defaults. Stopping a recording that was not in full screen can snap the window to an old geometry. On scaled displays, the normal capture mode grabs the wrong screen region. The recorder should reopen where it was left and capture exactly the area under its frame.

Today `OnClose` calls `Config.Save()` without writing anything into `Config.Instance` first, so the recorder's geometry and `Fps` never persist. I'll store `Top`, `Left`, `Width`, `Height` and `Fps` into `RecorderTop`, `RecorderLeft`, `RecorderWidth`, `RecorderHeight` and `LatestFps` before saving. In full screen the live geometry is the whole screen, which is not what the user wants next time, so I'll save `ox`, `oy`, `ow` and `oh` instead. Those hold the geometry from before full screen. The stop path has the related bug. It always sets `Left`, `Top`, `Width`, `Height`, `W` and `H` back from `ox/oy/ow/oh`. Those fields probably only get meaningful values when full screen is entered, so a windowed stop can resize the window to stale numbers. I'll put that restore behind `IsFullScreen`.

The third problem is in `NormalAsync_Elapsed`. It calls `Native.Capture(_size, X, Y)`, and a comment admits the other handlers use the scaled `_x` and `_y`. With DPI scaling above 100%, unscaled coordinates point at the wrong pixels. I'll switch to `_x` and `_y` so every mode agrees, rather than scaling locally in this handler.

Tests should check four things. A windowed stop keeps the current geometry. A full-screen stop restores the saved one. Closing in full screen persists the pre-full-screen values plus `Fps`. Normal-mode frames match the framed area at a non-100% scale.